In the side-ads panel, the potion and buff click handlers each build the delegate that runs when the player confirms the warning, but they call it `_action`. That name says nothing about its role next to `action_reward`. The delegate needs a name that says it is the "continue" handler, so the handlers read clearly. Behaviour must not change.

Today both OnClick_Buff and the potion handler define two delegates. action_reward calls Get_Ads for the matching Ads_Type. The second, _action, sets the ad cooltime, shows the ad with action_reward, and invokes Refresher.UI. It is then passed to ui.ins.warning.Add alongside the "continue" and "cancel" labels. The name _action hides that it is the callback for the "continue" choice, and with two Action locals side by side it is easy to mix them up. I'll rename it to action_continue so it matches the button label it serves. The quest UI is getting the same treatment of vague locals like count2.

This is a local-only rename in two methods. No field, signature, or string key changes, so no other code needs updating, and the warning keys, the labels, and the time_buff formatting argument stay exactly as they are. The compiler catches any missed reference. I'd confirm by hand that confirming each warning still sets the cooltime, shows the ad, and grants the reward afterward.